Several controllers in the manager screens use throwaway local variables that are assigned once and used straight away on the next line. Examples are the cancel-class heading text, an inflated view, a picked photo, a dialog, a toast, and an `isValid` flag that never changes. This is cleanup with no change in behaviour: inline these locals so the code reads more directly.

In the cancel-class controller, both branches copy `textHeading.Text` into a local `heading`. They then pass that local as the format string to `string.Format`, filling slot {0} with either the "any classes on or after…" phrase or the "this class on…" phrase. I can pass `textHeading.Text` straight into `string.Format`. The right-hand side is evaluated before the assignment, so the format string is still the layout's original text with its placeholder. The output is the same. The comments about {0} and "dddd" stay, and so do the `_txtMessage` lines.

The same pattern appears in other files, and I apply the same treatment there. I return the inflated view and the `PickPhotoAsync` result directly. I chain `Create().Show()` and `MakeText(...).Show()`. I drop the unused `task` local, inline the `bookings` local, and I inline the booking extra. In `IsValid`, `isValid` is never reassigned, so the method returns `true` at the end; the earlier exits for invalid input stay as they are. There is no new behaviour to test. What is worth checking is that the heading still shows the formatted phrase in both the series and single-class cases, and that validation failures still show their alerts.